The comments in our gameplay and UI scripts have drifted into worked examples and guesses. Many repeat the arithmetic of the line beneath them with sample numbers. Others speculate about which code reads a value, or what might throw. They make the code harder to read and will go stale as soon as a constant changes. Where a comment hedges with "presumably", it should name the real reader instead.

I want comments that say what the code is for and why, with no sample calculations or guesses, so maintainers can trust them. Behaviour must stay exactly the same.

In UIFunctions, most doc comments and inline notes restate the code with sample numbers. The ProgressBarFullLength summary works out 0.5 times the length. UpdateEnemyProgressBars has a summary built entirely on examples: 30 of 120 giving "25%", and what happens when maxHealth is 0. The XP bar comment walks through levels at 100 and 250 XP with 160 XP held. DoActionButtonDisplay carries a note that every texture loads on every call, and another that what getItemClass returns for an empty name decides whether the next line throws. None of these explain intent. They are arithmetic or observations, and they will be wrong the moment a threshold or constant moves.

The worst one is in the DoActionButtonDisplay summary. It says the _Interact suffix names are "presumably read elsewhere". That suffix matters: the child object's name has to stay in step with the texture and label, because something downstream chooses the action from it. A hedge there sends the next reader off searching. I'll name ControlPanelActionButton as the reader and keep the instruction to keep the names consistent. Before I commit that wording, I still want to open ControlPanelActionButton and confirm it really reads that name.

My approach is to trim rather than rewrite. Where a comment has a useful first clause, I keep it and drop the example. The bar width keeps "Every bar sets its X scale to fraction times this". The XP note keeps that the bar shows progress within the current level and that levels are read back after the write. Where the whole comment is example or speculation, as with the enemy bar summary and the two DoActionButtonDisplay notes, I delete it. I considered turning the maxHealth and empty-name notes into TODOs. That would make this a behaviour discussion, though, and this task is only about comment quality, so those lines of code stay as they are.

The same cleanup applies across the other scripts, so the style is consistent. In thirdPersonCamera, OrbitCamera, AnimTimer, BoatDrive and CharController, I strip the sample values. That covers the (3, 0, 0) offset, the sensitivity mapping example, the pitch distances, the timer sequence, the m/s-to-km/h example, the buoyancy and thrust figures, the dominant-axis cases, and the fall damage arithmetic. Some comments are worth keeping in shorter form. The tie-goes-to-vertical rule stays. The fall-damage note now says the cast truncates the drop before the multiply, without the 9.6 example. The BoatDrive fixed linear drag comment becomes "whatever the immersion", which describes the unconditional AddForce without claiming anything about the boat being out of water. Other comments only narrated an obvious line, such as the rpmPitch lerp or the Player-tag check, and I remove them.

I need to be careful not to touch any code. Every edit stays inside comment text or XML doc blocks, and no statement, constant or string changes. I need to watch the XML summaries in particular: removing a whole summary block must leave the method signature intact, and a trimmed summary must still open and close cleanly. The AnimTimer summary currently sits above the first field rather than the struct. Deleting it removes an oddly placed doc comment and changes nothing else.

There is no runtime behaviour to pin down, so the check is that the project still compiles without new warnings. Existing play-mode behaviour should also be identical: progress bars, action buttons, camera orbit and boat handling should all work as before. A diff of the compiled assemblies, apart from documentation output, should show no difference. I'll also scan the touched files once more for leftover "presumably", "e.g." or sample-number phrasing so the style ends up uniform.